In MisDodir, the local variable that holds the plate's x position is called `koliziPozicija`, which suggests a collision position and misleads readers of the snapping logic. Rename it so it describes the plate's position, with no change in behaviour.

In MisDodir, after zeroing the plate's velocity through `PromeniBrzinu(Vector2.zero)` and calling `PromeniRigAkt(false)`, the method reads `plocaSkript.Pozicija().x` into a local named `koliziPozicija`. It then compares that value against the thresholds -15, -5, 5 and 15 to pick `krajnjeMesto`, snapping to -20, -10, 0 or 10. The value is simply where the plate is, not a collision point. The name points to the wrong concept, which makes the threshold chain harder to follow. I'll rename it to `mestoPloce` to match `plocaSkript` and `krajnjeMesto`.

This is a pure rename. Every comparison, bound and assigned target stays exactly as it is, including the strict less-than checks. The variable is local to this method, so no other code needs to change. I should still confirm that every use of the old name inside the method is replaced, because a missed one would fail to compile. No new test is needed beyond the existing snapping behaviour still producing the same `krajnjeMesto` for the same positions.